Several members in the tile element code have names that hide what they do, which makes the code hard to maintain. The panel's back colour field is cryptically named. Panel image refreshing looks like a layout notification but actually clears cached image cells. Image selectors are numbered rather than named for row and column. A tile flag is called "layout dirty" though it tracks trimmed text. Rename these so each name says what it does, with behaviour unchanged.

In the panel element the back colour lives in a field named _bc. The BackColor property and the copy routine read and write it, and the name tells a reader nothing. RefreshImages walks the nested panels and calls NotifyOwner on every ImageElement. Its summary claims each element recalculates its location and size. In ImageElement, though, the setters call NotifyOwner() and then base.NotifyOwner(), so the element's own NotifyOwner is probably a separate method that only drops cached image cells. The shared name misleads every caller. I will rename it ClearImageCache and fix the summary to match. I will also rename _bc to _backColor, the two selectors to _rowIndexSelector and _columnIndexSelector, IsLayoutDirty to IsTextTrimmed, SetTemplateParent to SetMappingParent, and the owner parameter to tile.

The risk is a call to the old ImageElement NotifyOwner that I miss. Once renamed, it would still compile but bind to the base redraw and quietly stop clearing the cache. So I have to search every caller, including Dispose and the ones in other files, not just rely on the compiler. A test should confirm that RefreshImages and Dispose still empty the image cache, and that copying a panel element keeps BackColor.